Server failures on the manifest list page are currently either hidden or crash-prone. If the initial manifest load fails, the error is swallowed and the driver sees an empty or partial list with no explanation. If fetching a tapped manifest's jobs fails, nothing catches it. Drivers should be told when the server fails. When the session has been killed, they should be sent back to login rather than left on a broken screen.

LoadUI runs unawaited from the constructor and wraps its fetch loop in a try with an empty catch. Afterwards it always stops the activity indicator and binds App._manifestList, so failures vanish silently. The item-tapped handler awaits V6Api.GetDriverLegs with no handler at all. Because it is an async void method, a thrown exception has nowhere to go. The indicator keeps spinning, and probably the app faults.

I'll use the same catch shape the other pages are getting: stop the indicator and check for ex.Message being "Session was killed". In that case, alert, push LoginPage and return. Any other exception gets the generic "Something went wrong with the server" alert. Matching on the message string is brittle, and a dedicated exception type would be cleaner. But V6Api apparently signals session loss this way, and I want every page to behave the same.

In LoadUI, the non-session path falls through, so whatever list was fetched is still bound. In the tap handler, the non-session path returns, so ManifestDetailsPage is never built against stale or missing App._getJobs. I also need to update the LoadUI doc comment, since failures are no longer swallowed.

Tests should cover three things. A session-killed exception lands on LoginPage. A generic failure on load still binds the partial list and stops the indicator. A failed GetDriverLegs never opens the details page.